The battle result screen hard-codes magic numbers. It loops over content types with a literal 17, and it sends the battle panel its "stage record updated" message as a bare 3. If a content type is added, or the message numbering changes, the opened-contents check silently skips entries or sends the wrong message. The counts and message IDs should follow their enums, so the code stays correct when those enums change.

In fcBattleUI_Result_Base, the level-up branch and the new-clear-record branch both walk content types with `for t < 17`, casting each index to CONTENT_TYPE and skipping Buddy. The bound only matches the enum's size by coincidence. After the record loop, the code notifies Panel_Battle_UI with sub-type 3, which presumably means the stage-record update, judging by the Korean comment above it ("send the updated stage"). I'll bound both loops with `(int)CONTENT_TYPE.Count` and send `(int)fcE_BATTLEPANEL_UI_Message.Battle_End_StageRecord` instead of 3. That keeps these in line with the other result screens and the chat manager, which are getting the same treatment. I prefer this to a named local constant because a constant would still drift when the enum changes.

This needs CONTENT_TYPE.Count to exist and sit last, and Battle_End_StageRecord to have the value 3, so runtime behaviour doesn't change. Both need a look. If any CONTENT_TYPE member has an explicit non-contiguous value, the cast loop would still visit gaps, as it does today. A test should check that Count equals 17, that Battle_End_StageRecord equals 3, and that the battle panel's message handler still handles that sub-type.